When a player claims a reward from a mail item, the analytics gift event reports its source as "daily". Mail rewards are therefore counted together with daily rewards. Mail claims should be logged under their own source so reward analytics can tell the two channels apart.

In MailListItem's claim handler, the code branches on m_data.reward. For 0, 1 or 2 it calls SwayEventLogManager.instance.gift with m_data.count in the first, second or third amount slot. All three branches pass "daily" as the source label. That string was probably copied from the daily reward flow and never changed, so every mail claim looks like a daily one in the logs. The fix is to pass "mail" in all three branches. I keep the branching and the argument positions as they are, so only the source label changes.

I thought about pulling the label into a shared constant. That is more churn than this needs for three literals in one handler. Any reward value other than 0, 1 or 2 still logs nothing. A test should claim one mail of each reward type and check that gift receives "mail" with the count in the matching slot. Dashboards that group by source may need a look, since "daily" counts will fall.